The message type that holds a single key/value pair has a name that says nothing about what it is. It is used for the ClientInfo list in the authentication-style requests and for room data. Anyone reading or extending these messages has to trace the type back to its definition to learn that it is just a key and a value. I want the type to have a descriptive name everywhere it is used, with no change to what goes over the wire. That makes the serialization code readable and safer to maintain.

In this message, `clientInfo` is a list of `identifier129`, exposed through `identifier674`. Writing emits tag 6 as LengthDelimited for each non-null entry, and only when the list is non-null and `0 < Count`. Each child is written with the parent's `sizeCacheId`, so its cached size belongs to the same pass. Reading field 6 creates the list lazily and reads each entry into a new instance. Any other wire type throws `WrongWireTypeException(6, "ClientInfo")`. None of this depends on the type's name, so renaming it to `KeyValue` is purely a readability fix.

I am doing a real rename rather than adding a `using` alias. An alias would leave two names for one type and keep the unclear one in every signature. The rename has to reach every place that uses the type. That includes the sibling request message whose ClientInfo list sits behind `identifier658`, the `identifier636` list and its reader, and the room-data list `identifier743` at field 3. The converter that the request builders call for `ExtraData` and `ClientInfo` should get a matching name, `KeyValueConverter`. `identifier139` should become `PlayerInsightState` for the same reason. Property names like `identifier674` are still unclear, but changing them widens the scope, so I leave them for now. Other files probably reference these types too, and the build will tell me where.

A test should serialize a message with several ClientInfo entries, including a null one, and check that the bytes are identical before and after the rename. It should confirm that null entries are skipped and that an empty list writes no field 6. It should also check that a round trip restores every key and value.